The toolbar's formatting buttons (bold, italic, underline and the four justify buttons) are set up with a script type of `Client`. Other controls across the codebase do the same click setup with a mix of names: `Click`, `Head`, `ClientSide`, `onclick`, `Onclick`, `Function` and more. Because of this, it is unclear which value actually wires a click handler, and click scripts probably behave inconsistently.

Every control whose script should run on click should use the single click script type `OnClick`. That gives one clear, predictable way to attach click behaviour, and here it means the toolbar buttons run `setHTMLFormat` when pressed.

The setter here takes the target editor id, `value`. It gives each toolbar button its own script, calling `setHTMLFormat` with that id and an opening and closing tag. This is so several toolbars can drive different editors. Each call to `InitScript` passes `OzScriptType.Client`. Elsewhere in the project the same "run this on click" setup uses many other names, such as `Click`, `Head`, `ClientSide`, `LocalGPCAction` and `Run_Batch`. Some callers also set `JS.Script.OnClick.Function` right after init, which shows the intent is always the click slot. With this many spellings for one intent, I can't trust that `Client` produces the click binding the toolbar relies on.

The fix is to pass `OnClick` consistently, matching the other controls being moved to it. I'm keeping the two-argument form that passes the script string directly, rather than assigning `OnClick.Function` afterwards. That way each button still gets its own per-editor script, and the new show/hide toolbar control uses the same inline form. The tag strings keep their `&quot;` escaping, because they sit inside single-quoted script arguments. I'm not touching that.

Other places need the same treatment. Every caller still using an old enum name must be switched, or the build probably breaks once those names are gone, so I need to search the whole project for `OzScriptType.` usages. One case needs care: the type selector button reads `OnClick.Function.Default` after init, so `OnClick` must still supply a default function there. A test should confirm that each of the seven buttons renders an onclick handler calling `setHTMLFormat` with the correct editor id and tags. It should also check that two toolbars bound to different editors produce distinct scripts.